The barcode master screen has several faults. Searching crashes when any entry lacks a name. Entries added or edited through the popup don't show up in later searches until the screen is reloaded. Spreadsheet import reads the extra columns by position, so a sheet with columns in a different order stores the wrong values. A sheet missing one of the configured headers aborts the whole import. Worst, import decides update versus insert from the filtered list on screen, so with a search active it duplicates barcodes. Search and import should behave correctly in all these cases.

The search handler filters `_barcodeMasterList` with `f.Barcode.Contains(...) || f.BarcodeName.Contains(...)`. A master row with no name makes the second call throw, and the search dies. A row without a name should simply be matched by its barcode. I'll guard the name with a null-conditional and treat null as no match (`?.Contains(...) ?? false`). Matching stays ordinal and case-sensitive, as it is now.

`_barcodeMasterList` is the source for every search, but nothing refreshes it after the new or edit popups close. `ShowPopupAsync` returns once the popup is dismissed. The `NewClosedEvent` and `EditClosedEvent` handlers probably touch only the displayed collection. So a barcode just added can't be found by the next search. The simplest fix is to reload the master from `database.GetDataAsync<BarcodeModel>()` right after each `ShowPopupAsync`, in both the add and edit paths. This reloads even when the user cancels. It costs one query, but it avoids tracking what each popup actually changed.

The import loop reads extra fields with a counter that starts at 5 and goes up once per configured column. That ties the sheet's layout to the configured column order rather than to the headers. There is also a crash. `result.Tables[0].Columns[item.ColumnName]` returns null for a header the sheet lacks, and reading `.ColumnName` from that null throws. The exception lands in the catch, so one missing optional column loses the whole import. The code already looks columns up by name for the existence check, so reading the value the same way with `row[item.ColumnName]` is the natural fix. I can then drop the counter. Adding `?.` to the existence check means a missing header just leaves that ID out of `addDat`, and the other columns still import. The JSON stored in AddInfo keeps the same shape, keyed by configured column ID. The edit screens deserialize it into a dictionary, so an absent key is already tolerated there.

In `ImportBarcodeSave`, each row looks for an existing entry with `SearchResult.FirstOrDefault(...)`. That list is whatever the current filter shows, not the stored master. With a filter active, any barcode hidden by it is inserted a second time. I'll look the barcode up in the database instead, through `database.GetBarcodeAsync(item.Barcode)`. I still need to check that this method exists on the database class with that behaviour, and add it if not. It returns null when there is no match, so the existing `bm == null` branch keeps working. One query per row is slower than an in-memory lookup. Matching against `_barcodeMasterList` would be faster, but that list only matches the database when every path keeps it fresh, and the database is the authority.

The delete-insert comment currently says SearchResult is cleared before the save. After this change, the save no longer reads SearchResult, so the comment should say the master is emptied first. That is why every row is then inserted. I need to confirm the code under that comment really empties the stored table and not just the on-screen list. Otherwise delete-insert would turn into updates.

Tests should pin down four things. A search over a master that includes a nameless entry returns matches without throwing. A barcode added through the popup is found by the next search. An import whose sheet has extra columns in a different order, or lacks one configured header, stores the right values by ID and imports the other rows. An import run while a search filter hides an existing barcode updates that row rather than creating a duplicate.